The camera image adapter keeps two separate collections of the same view handlers: a list that pause and resume walk over, and a dictionary from row layout to handler used when a row is recycled. Each new row has to be added to both, so they can drift apart. Keep the handlers in one place, with pausing, resuming and recycling behaving as they do now.

Today, when GetView has no convertView to reuse, it builds a RelativeLayout, creates a CameraImageViewHandler for it, and stores that handler twice: it goes into the cameraHandlers list and also into layoutHandlers under the layout. When a row is recycled, layoutHandlers[layout] gets the new URL through SetCamera. OnPause and OnResume only walk the list and set Paused. Both collections grow together, since a handler is added only when a layout is created. So the list carries nothing the dictionary lacks, and keeping both is just a second place to forget an update.

I'll merge them into one Dictionary<View, CameraImageViewHandler>, named cameraHandlers. Creating a row assigns cameraHandlers[layout], recycling looks the handler up there, and OnPause and OnResume loop over cameraHandlers.Values. There is no ForEach on a dictionary's values, so those become plain foreach loops. A layout is new whenever a handler is created, so the indexer never overwrites an earlier entry. Nothing outside this adapter should notice, because OnPause and OnResume keep their signatures. A test should check that after several rows are created and some are recycled, pausing reaches every handler once and resuming clears it on all of them.